Several comments in the transaction reconciliation helper use status and type names that no longer match the code. They say "Outdated" where the code sets TransactionManagement.ExcludedStartingDate. They say "TransitIssuedCredit" for the type a grouped BVR credit receives, and "Managed" for the fallback management status. Anyone reading the code to follow the priority of management statuses, or the grouped BVR step, is sent looking for values that do not exist. The comments should use the names the code actually uses, and the described behaviour should stay exactly as it is.

The reconciliation code enriches a statement transaction in several steps. A blank starting date becomes DateTime.MinValue. UpdateGroupedBvr runs before the other steps because it can change the transaction type. UpdateManagement then picks a status by priority. ExcludedIbanIgnored comes first when reconciliation is disabled on the account. ExcludedStartingDate applies next, when a booking date exists and CompareTo against the starting date is below zero. The code itself is consistent. The comments around it still use older vocabulary: "Outdated", "TransitIssuedCredit" and "Managed". A reader cannot match those names to the enum members the code uses, so a comment-only correction is the right scope.

I am replacing each stale word with the real member name rather than rewording the comments into plain prose. People searching for ExcludedStartingDate should land on these explanations, and the priority summary in the UpdateManagement doc comment is most useful when it reads like the code. The starting-date comments keep their precise meaning while I do this. Only a booking date strictly before the starting date counts. A missing booking date never counts. A blank starting date marks nothing, because no date falls before DateTime.MinValue. Those three facts match the HasValue guard and the less-than-zero comparison, so I am only renaming, not restating.

The credit type that UpdateGroupedBvr assigns and the fallback status are not visible in this part of the file. Before I write IssuedCredit and Accounted into the comments, I still need to look at the body of UpdateGroupedBvr, the rest of UpdateManagement, and the enum definitions to confirm those are the actual member names. Writing a different stale name would repeat the problem. The doc comment's note about clearing the BVR number for types other than the two credit types stays as it is.

Nothing executable changes, so the existing tests for reconciliation should pass untouched, and no new test is strictly needed. If coverage is thin, a useful test would fix the documented priorities. A disabled account should yield ExcludedIbanIgnored even when the booking date is before the starting date. A booking date equal to the starting date should not be ExcludedStartingDate. A null booking date or a blank starting date should never produce it.